Business code reads the bank nature by reaching into the basConst module at each call site, including the two lookups in the cheque book issue and charging paths here. All of these lookups should go through one common bank-nature accessor, so where the setting comes from can change in one place without altering any bank-specific behaviour.

Right now the cheque book code sets shtNature from basConst.GetBankNature in two places. One is after the branch summary update, ahead of the pass/reject check that provisions for charges when decChargeAmt > 0. The other is in the issue path, where a positive ChequeBookIssueCharges combined with BankNatureEnum.enUnionBankNepal turns on the issue-charge handling. The same qualified call appears across many other business classes: interest apply, daily transactions, lien, remittance, standing instructions and more. That scatters the dependency on basConst everywhere. I am changing every call site to the unqualified getBankNature and leaving the surrounding logic alone. Adding a wrapper in each class would only multiply the duplication.

The point to protect is that the value must not change. getBankNature should return exactly what basConst.GetBankNature returned. I still need to confirm how it resolves and that it is reachable from every class that calls it. VB allows calling it without parentheses, as these sites do, if it is a parameterless function or property. A test should pin down that a bank configured as Nepal still applies the cheque book issue charges, and that other natures still skip them.